When the date converter cannot parse a date string, it returns default(DateTime), year 1, not the SqlDateTime floor it seems to intend. That value falls outside the SQL date range. A failed parse should give the SqlDateTime minimum instead.

In this branch the code seeds result with SqlDateTime.MinValue.Value and then hands result to DateTime.TryParse as an out argument. If TryParse fails, it overwrites result with default(DateTime). The fallback arm of the conditional then returns that overwritten value, so the seeding has no effect. The existing comment already admits this. Seeding the variable differently cannot help, because an out parameter is always assigned by the callee. The fix is to return SqlDateTime.MinValue.Value directly in the failure arm and keep result only for the success case, which is still converted with ToLocalTime. The comment should now say that the floor is returned.

The success path, the culture, the AssumeLocal style and the surrounding catch all stay the same. Any caller that checks for default(DateTime) to spot a bad parse probably needs a look, since it will now see the SQL minimum. A test should feed an unparseable string into this branch and assert the result equals SqlDateTime.MinValue.Value. A second test should confirm that a valid local date string still round-trips through ToLocalTime.